Two problems show up when a level is played more than once. Replaying a finished level and catching fewer fish overwrites the saved result, so a player's best score can drop. Also, after the first photo in a level the polaroid camera is gone, so a second shot in the same scene load produces no picture. Saved progress should keep the best result reached, and every shot in a level should take a fresh photo.

Right now, after the capture in Shoot, the code calls Destroy on PolaroidCamera. The comment above it says this outright: a later Shoot in the same scene load has no camera to render with. Finish computes Level as GetLevelId() minus 1 and sets Globals.LevelsState for that key to 1 plus _fishCount with no condition. It then writes that value to PlayerPrefs, and the comment there admits the write happens even when the new score is lower. The next level is already handled carefully: it is raised to 1 only from 0. The finished level gets no such guard.

For the camera, I disable it with PolaroidCamera.enabled = false instead of destroying it. A disabled camera does not draw every frame, but it still renders when Render is called explicitly. The capture probably relies on that explicit Render, so later shots keep working, though I still need to check where Render is invoked. For the score, I compare the stored state with 1 plus _fishCount and assign only when the new value is strictly greater. The PlayerPrefs write stays unconditional, but it now saves the best state. Skipping the write for a lower score would also work, but the Debug.Log and the PlayerPrefs sync read cleaner when they always reflect the stored best.

Two edge cases matter. A locked level with state 0 that somehow finishes still rises, because 0 is below any 1 plus the fish count. An equal score changes nothing. Tests should pin down three things: replaying with fewer fish keeps the higher saved state, replaying with more fish raises it, and two Shoot calls in one scene both produce a photo.